Weapon modules ignore damage upgrades and modifiers. Shots always carry the weapon view's base damage, so any damage factor applied to the module has no effect in combat. Projectile damage should reflect the module's current damage factor.

In ModuleWeapon_Mediator's firing path, once the fire-rate cooldown passes, the code builds a ProjectileData with damage taken straight from weaponView.damage. That ignores whatever damage factor the module carries. The mediator apparently already has a Factored helper keyed by ModuleFactor, so the fix is to pass the base damage through Factored(ModuleFactor.DAMAGE, ...) where the data is built. Scaling at this one point means every weapon subclass inherits it, and the view keeps its unmodified base value. Mutating weaponView.damage instead would compound the factor on every change and lose the base number.

I leave fireRate and ammo cost raw for now; only damage is in scope. Still to check: how Factored behaves when no DAMAGE factor is set. It should return the input unchanged, so modules without upgrades keep today's damage. A test should fire a module with and without a damage factor and assert the spawned projectile's damage equals the scaled and the base value respectively.